The RMW data providers are being merged into one build, and this provider is out of step. Its methods still open connections through the UserDefinedDB_BigInt and UserDefinedDB_Int accessors, while the neighbouring providers now pick an accessor named after the database the query actually reads. DB_RMW is also becoming a class spread over several files, and DB_FillSchemes and DB_FillTemplates (the fuller versions with the favourites filter) are defined in another part of it. Each query should connect to the database it reads from, and the merged class needs to build with exactly one definition of each method.

Right now every method in this provider but one gets its connection from PELRORIO_DB_FACTORY.CreateFactory().GetAccessor(DBN.UserDefinedDB_BigInt). The one exception is the FX asset lookup, which uses DBN.UserDefinedDB_Int. The SQL text names its database separately, through PELRORIO_DBN.Instance(). Most queries read CommonDBName tables such as Scheme_Codes and Common_Data. The FX lookup reads DefinitionDBName..AssetDef, and the band-code query reads DCDDBName..BandNotional. The accessor a method uses therefore has nothing to do with the database its query targets. It is chosen by key type.

The sibling providers are all moving off their old keys, Common, NDDB, RMODB and EXTERNAL, onto keys named after the database: CommonDBName, DefinitionDBName and so on. I want this file to follow the same rule. Each GetAccessor call will take the key matching the database named in its own SQL. That means CommonDBName for the Common_Data, Scheme_Codes and similar lookups, DefinitionDBName for the AssetDef read, and DCDDBName for BandNotional. For the first few methods, whose table prefixes fall outside the part of the query I'm focused on, I'll check that they also build their FROM clauses on CommonDBName before I settle on that key.

I could leave the BigInt/Int accessors alone and only map them to databases elsewhere. That keeps two ideas of "which database" that can drift apart, and it doesn't match what the rest of the providers are doing. Reading the key straight off the query is simpler to review, because the connection and the SQL state the same database side by side. One result is that the comment above the FX lookup, which says it uses UserDefinedDB_Int while the others use UserDefinedDB_BigInt, stops being true. It probably wants rewording.

The second issue is duplication. DB_RMW is becoming a partial class, and another part of it defines DB_FillSchemes and DB_FillTemplates with the favourites filter. If the copies here stay, the build will fail on duplicate members. I'd rather not delete them outright or rename them, because renaming would leave dead entry points. So I'll fence both methods behind a conditional-compilation symbol that the build does not define, REPEAT_OF_215_DB_RMW, with a short comment saying the other part's copies are the ones built. The XML summary above DB_FillTemplates sits outside the fence, so it ends up attached to the next member. I'll keep that in mind if the doc output matters.

What needs care: callers of DB_FillSchemes(strLoginID, strLoginFavourite) and DB_FillTemplates(strLoginID, strLoginFavourite, strSchemeID) will now bind to the other part's definitions. I still need to confirm those signatures and return shapes line up, or the calls won't compile or will behave differently. The "N" checks stay exact and case-sensitive, as the comments describe. DB_FillCustomerTiers and its duplicate both move to CommonDBName, so they keep returning the same result. DB_Com_Methods.WNLC() and the query text are untouched.

A test should pin down several things. The project compiles with one definition of each method across the partial class. Every method's accessor key names the same database as its FROM clause, with the DefinitionDBName and DCDDBName cases included. Scheme and template fills through the surviving copies still honour the favourites filter for a login that has favourites, and return the unfiltered list for "N". The customer-tier, market-type and FX lookups should return the same rows they did before on a configured environment.